On a Blazor Server app where several TreeMap instances render at once, text measurement is unreliable. Measured character sizes sometimes get stored under the wrong font key, so labels are measured with another font's sizes. Concurrent renders can also corrupt the shared size cache. Measurement should stay correct and consistent when many TreeMaps or circuits render at the same time.

Today GetCharSizeList walks this.fontKeys and checks each key against the static chartFontKeys. Keys not yet present go into a local list and are added to chartFontKeys, and only that list is sent to the client. When the results come back, entry i is stored in SizePerCharacter under this.fontKeys[i]. If some keys were already cached, list is shorter than fontKeys and the two are out of step, so sizes land under the wrong font key. The results are in the order of the keys that were sent, so pairing with list[i] is the right fix. Rebuilding the request from fontKeys would only send duplicate work.

Both chartFontKeys and SizePerCharacter are shared by every instance. Circuits run in parallel, so the check followed by the add on chartFontKeys has to happen as one step. I'll lock on chartFontKeys for the whole loop. SizePerCharacter becomes a ConcurrentDictionary, its lazy creation in GetCharSize changes to match, and TryAdd keeps working on it. A test should render with some keys already cached and check that each stored size carries the font key it was measured for.